The communication code carries many casts that convert a value to a type it already has, or to one the call accepts anyway. In this file, the CANopen and Modbus TCP branches cast `StartMode` to `int` when passing it to `PackData`. Casts like these clutter the code, draw redundant-cast analyzer hints, and make the conversions that really matter harder to spot. I want these needless casts removed here and in the related files. The packed fieldbus data must come out exactly the same.

In the CANopen case and the ModbusTcp case, the code takes `DataExInfo` as either `ModbusInfo` or `ModbusTCPInfo`. It then calls `FieldbusData.PackData<...>` with the data list, `MaxIOConnections`, and `(int)StartMode`, and fragments the result with `FRAGMENT_DATA_LENGTH`. The explicit `(int)` is probably redundant: `StartMode` is likely already a type the `PackData` parameter accepts. I still need to check its declaration on both info classes and the `PackData` signature before I drop it. If `StartMode` turns out to be an enum while the parameter is `int`, removing the cast would not compile, and the cast would have to stay.

This is one piece of a wider cleanup. The same kind of no-op cast comes out in the EtherNetIP structure code, the ENI generator, the AH series scan and upload code, and the AS comm process manager. I am doing it by hand rather than with a blanket suppression of the analyzer hint. That way, each removal is judged on whether the conversion really does nothing. Casts that narrow, widen for shifts, or pick an overload must stay untouched. In this file, both call sites change in the same way so the two fieldbus branches stay consistent. `areaCode`, the packet list handling, and the fragmenting are left as they are.

The main edge case is overload resolution. If `PackData` has several overloads, removing a cast could quietly bind a different one, so I will confirm there is only one candidate. For testing, the packets produced for a CANopen table and a Modbus TCP table should be byte-for-byte identical to before for every `StartMode` value. That is the check that pins down no behaviour change. A clean build with no new warnings covers the compile side.